The task-tab switch puts the setup panel into the wrong or stale mode values: ScanTask, CopyTask and SetEditor. The Scan, Copy and File tabs should each set a mode that matches the tab, so the setup panel shows the right controls for each task.

Today, when the visible task tab changes, the switch selects a panel and sets EnableTwain. It then sets SetupPanel.Mode to Mode.ScanTask, Mode.CopyTask or Mode.SetEditor. The File tab maps to SetEditor, which does not read as a file mode at all. The other files in this change also move validation onto operation names that say what happens, such as Print, SaveFile, Scan, Preview and Share. That suggests the Mode enum is probably being reshaped the same way, one value per tab: Scan, Copy and File. I only need to swap the three assignments. The SelectPanel choice (free or setup panel for Scan) and the TWAIN flags stay as they are.

Anything else that reads or sets Mode still needs checking. Comparisons inside the setup panel are the main concern, so none of them still expect the old names. A test should pin down that each visible tab leaves SetupPanel.Mode at the matching value. That includes the free-edition Scan path, which still sets the mode on SetupPanel.